Pages built through the shared page scaffold have only a header and a content area. There is nowhere to show a short status or note at the bottom of a page, such as sync progress or a hint, without each page inventing its own layout. I want every page to get a thin, muted footer strip below the content that pages can fill in when they need it and leave blank otherwise.

PageBase clears main with its layout suspended and builds a one-column TableLayoutPanel with two rows. Row 0 is the header at an absolute height of 88, and row 1 is a 100% content row that callers fill at (0,1) before calling main.ResumeLayout. Any page-level status text would have to sit inside each page's content control, which duplicates work and is inconsistent. The simplest fit is a third row at an absolute height of 28 holding a docked label made with the existing L helper, at size 9 in Muted, the same colour as the subtitle, and empty by default. I prefer this to a panel docked to the bottom of main, because the page already owns its rows and the content row stays at 100% and simply shrinks by the footer's height. Callers that add at (0,1) need no change.

The comment on PageBase needs updating to describe row 2. Pages that want to write to the footer need a way to reach it: probably page.GetControlFromPosition(0, 2), or a reference kept on the page's state later. A test should check that a page built by PageBase has three rows, that the footer label sits at (0,2) and starts empty, and that the content still goes to row 1. The sync test that drives windows now sets a WindowsFormsSynchronizationContext so awaits resume on the message loop, as they do in the program.